The fields holding the serialized header and action structs in the SBL service are named `h` and `a`. In the method that assembles the outgoing datagram, these one-letter names make the buffer layout and offset arithmetic hard to follow and easy to get wrong. Please give them descriptive names so the code reads clearly. Behaviour must not change.

The send path locks `_sync` and serializes `cmd.header` into `h` and `cmd.action` into `a` with RawSerialize. It then sizes `_buffer` as the two lengths plus the data size plus five spare bytes. It copies the header to offset 0 and the action at `h.Length`, and advances `bufAddr` past both before appending the optional data. The names give no hint which array is which. The class also has `bufHeader` and `bufAction` fields, which could easily be confused with the short ones. I'll rename them to `headerBytes` and `actionBytes`. Those names say what the arrays hold and keep them apart from the existing `buf*` fields. The NMEA client's `bc` is getting the same treatment, renamed to `scanner`.

This is a rename only. The offsets, the size calculation and the five extra bytes stay as they are. The comment already explains that those bytes are never sent, because Send uses `bufAddr` as the length. Both fields are private, but I still need to search the rest of the class for any other reads of `h` or `a` that the compiler might resolve to something else. No new test is needed. An existing serialization check, if there is one, should still yield identical bytes for a given command, with and without data.